In endless mode, the spawner drops a repeat train onto its path's start point every interval. It does this even if a train is still standing there, such as one the player has stopped. Trains then spawn on top of each other. A repeat spawn should wait until the start of its path is clear.

Right now the infinity-mode loop in TrainSpawner only checks OnInfinityMode, waits infinityModeInterval, and spawns again. Nothing checks whether the spawn point is occupied. So if a red train is tapped to a stop right at its start, the next red lands overlapping it. I'll add a WaitUntil after the interval wait. It tests Physics2D.OverlapCircle at the path's start point: GetPointAtTime(0) for Forward and 1 otherwise. It uses a serialized vehicleMask and a spawnClearRadius that defaults to 0.5. I'm choosing a physics overlap over tracking spawned Vehicles myself because any vehicle on that spot should block the spawn, not only this entry's own trains. The mask has to be set on the scene object, and the test scene builder needs to pass the vehicle layer for it.

The test should use a 3 s interval and tap red to stop it at its start. After 3.5 s there should still be one red. A second red should appear only after the first has moved some distance along the track. Adding the tap also raises the expected vibration count by one. The speed-step test's interval and run time probably need to be longer, about 2 s, so its four trains don't end up blocking each other's spawns.